When a fix file lowers a point in the last (top) layer, the result does not reliably honour it: the saved top surface in out_mesh.gmm, and probably the grid's top too, can miss the fixed height. The fix should hold in both.

Right now the top heights are copied into li_pu_out inside the per-triangle lambda, guarded by pp == nu_h, straight after each triangle's coz values are set. That lambda probably runs in parallel, and the copy happens before anything later in that pass can change li_pu_mo_top, so the saved file can disagree with the final top. I will move the copy out of the lambda. It becomes a plain sequential loop over ii < c inside the pp == nu_h block, just before the StreamWriter writes path1, so it reads the finished heights. In the triangle-edge search, when both endpoints iz18 and iz19 match the current edge (iz5/iz2, or iz6/iz35 in the second branch), the code also needs to use the point iz17 found through li_con.p1. That means storing its cox/coy/coz in a15, a16 and n8 so that aa1..aa3 are not left stale.

The existing test uses a single fix at (40, 40) in layer 1, which never reaches the top. I will add "2 60 60 8". A fix lowering the top by 2 at (60, 60), spread over 8 triangles of 200 m2, should cut the volume by 2·1600/3. The test checks that volume and also that ZAt on out_mesh.gmm gives 8 at (60, 60). The existing checks must still pass: the points at (40, 40) sit at 0, 3 and 10, and AllPositive holds.